Rendering of units whose first term has a negative exponent is wrong: the unit's prefix gets placed in front of the text even though the term is written after a "/", so the prefix is lost or shows up in the wrong place. Separately, combining or splitting units can silently change the terms of the units they came from, or lose the summed exponent. Text and LaTeX output should be correct, and source units should stay unchanged by these operations.

When the cached string is built, the first term leaves out its own prefix, on the assumption that ToLatex and ToText will put the unit's Prefix in front. The current test for this is `i > 0 || p < 0`, but p is only a derived value (set to -val.K in one branch), so it does not reliably say whether the first term goes in the denominator. I want to test the term's own exponent directly with val.K < 0.0, so a negative first term always keeps its prefix after the "/". To match, ToLatex and ToText should only put this.Prefix in front when Factor > 0.0. Otherwise the prefix could appear twice, or land in front of a "/" expression. I'm inferring that Factor tracks the sign of that leading term; I still need to check that this holds.

The other problem is aliasing. In the loop that collects terms whose O.a() != 1, M[i] is added to arList as is. In the merge step, the code does od1.K += od2.K on a term taken from ars. If UnitTerm is a reference type, that changes a term another unit still holds. If it is a value type, the sum never gets back into the list. Either way, building a fresh UnitTerm and writing it back with ars[i] = od1 fixes both, and copying when adding to arList keeps the source untouched. Tests should check the text and LaTeX output for prefixed units with negative first exponents, and check that the input units' terms stay the same after multiplying units that share a term.